Single-player level progress is not tracked. Winning a level does not record its stars or mark it as passed. Quitting a level partway leaves nothing to resume later. Players should get their best stars and furthest level saved. A manual quit should offer "continue" the next time the level list opens. Starting a fresh level should discard that stale resume point.

Right now `GameLevelInfo` is a bare auto-property, and `OnInit` only calls `DontDestroyOnLoad`. Nothing in the data manager reacts to a game ending or to the player leaving mid-level, so pass records and the continue slot never get filled. I will subscribe in `OnInit` through `MessageCenter`. "OnGameEnd" goes to a handler on the player info object, which keeps the best star count and the max level for solo wins. "OnGameManualQuit" stores the result of `GameResponse.SaveProgress()` as the continue level. That keeps the bookkeeping in `PlayerInfo` and leaves the game scene unaware of persistence.

To invalidate a stale resume, I turn `GameLevelInfo` into a backed property. Its setter clears the continue level whenever a real level is entered. Null is skipped, and so are ids of 90000 or more, which probably covers special or practice levels and possibly a resumed save. I still need to check which ids count as special. Tests should cover three things. A manual quit followed by reopening the level list offers continue. Entering a normal level clears that offer. A win keeps the higher star count and does not repeat the new-pass event.